The quad batcher's peak-usage counter is named as if it counts attempts ("chainTryCount"). It actually records the highest number of quads queued between clears, and Report prints that figure. Anyone reading the code or tuning ChainMax gets misled. The field should be named for what it holds, with behaviour and Report output left exactly as they are.

The field is declared with a doc comment calling it a high-water mark of quads queued between clears, and that comment says it is never reset, so Report shows peak use. It is set to zero in the constructor-like setup next to chainIndex. After each chainIndex increment it takes chainIndex whenever chainIndex is greater than or equal to it. Report divides it by ChainMax, multiplies by 100 and logs it alongside ChainMax under Name::Type. Nothing in that logic is about "tries", so the name chainTryCount is simply wrong. I'm renaming it to peakChainCount, which matches the comments and the log meaning. A rename is better than rewriting the comments to explain the old name.

This is a pure rename. The comparison, the setup reset, the percentage formula and the log format all stay the same, so Report's output is unchanged. The field is private, so outside code shouldn't reference it. I'll still search the project for any other mentions, such as reflection or debug tooling, to confirm. A test only needs to check that after queuing N quads, Report still logs N / ChainMax with the same percentage.